The settings store's constructor does not split the application's registry root path (for example Software\Company\Product) into its category, company and product names correctly, so settings end up under wrong or failing keys. Each level should come out exactly.

Today the constructor asks GetYouTubeUploaderRegistryRootKey for the root path, but the base CRegistryAccess offers GetAppRootRegistryPath, which builds "Software\" + company + "\" + product. The result is stored in resultYouTubeUploaderRootKey and checked for null, but the splitting then runs on subKey, which is never set from that result. The arithmetic is also wrong. IndexOf("\\", index) starts at the first backslash, so it finds that same one again. The company Substring passes indexSub + 1 as a length where a length is needed. The product offset, indexSub + index + 3, only happens to work for one shape of string.

My plan is to call GetAppRootRegistryPath and copy its result into subKey. I then search for the second backslash starting at index + 1. The company length is indexSub - index - 1, and the product is everything after indexSub. That gives "A", "B" and "C" for "A\B\C", the same way CRegistryData splits it. Any deeper path stays whole in the last part, and a path with fewer than two backslashes makes IndexOf return -1 and Substring throw inside the try. A test should check that "Software\Co\App" yields exactly those three parts, and that a two-segment path fails instead of silently producing garbage.